The export code in the office365lib namespace is full of leftover noise that produces compiler warnings and makes it harder to read. Locals are declared and never read: Firstpart, a Collection<EmailMessage> that is never filled, and a FolderClass copied from folder.FolderClass and never used. Variables are set to 0 and then reassigned straight away. Strings and ints get redundant ToString() calls, and some lines end in doubled semicolons. I want these files tidied so they build cleaner and read more clearly. Behaviour must not change: zip entry names, trace messages and which exceptions get thrown must stay exactly as they are.

Right now the zip-writing path and the EWS export loops carry a lot of dead weight. In the zip helper, a try block computes Firstpart with destination_temp.Substring(0, index) and then only uses SecondPart. The size-split logic declares indexext = 0 and then assigns LastIndexOf('.') on the next line. Further down, the nested branches reset indexext to 0 just before reassigning it from LastIndexOf("_") or LastIndexOf("."). None of those zero writes is ever read.

The recursive export methods each build a Collection<EmailMessage> inside the success/warning branch, and nothing is ever added to it. recursiveExportMAIL copies folder.FolderClass into a local and never reads it. None of this is a bug in itself, but it produces compiler warnings and suggests logic that does not exist.

The other cleanup is string building. Entry names are written as subjectname + "-" + counter.ToString() + mailformat. C# string concatenation already converts counter, so dropping ToString() gives the same text. strItemClass.ToLower().ToString() calls ToString on a string, which does nothing. I'm also removing the stray doubled semicolons after subfol.DisplayName and subfol.FolderClass.ToString(). I keep the ToString() on FolderClass itself, because I don't want to assume its type here.

Removing Firstpart needs care. It sits inside a try with an empty catch, and Substring(0, index) can only throw where Substring(index) would also throw for the same index. Dropping it therefore does not change which path runs, and sTotalfilepath still gets "#" + SecondPart appended under the same conditions. Removing folder.FolderClass has one subtle case. If reading that property could throw, for example because it was never loaded, removing the read would take away an exception that the outer try currently catches. I'm treating it as a plain property read, but that is the one removal worth a second look. The ToLower() calls stay, because they really change the subject text passed to writemailbytearray.

The sibling files get the same treatment in the same pass, so the code reads consistently: unused FolderClass, DisplayName and Collection locals go, ToString() on strings and counters goes, and declaration and assignment are merged. In one file the unused series FirstOccurrence and LastOccurrence reads also go. One file writes Replace('/', (char)8) and now uses '\b', which is the same character and so the same value. That file also inlines the emlsubject temporaries. Those removed reads need the same check for side effects. I haven't confirmed whether the unlisted files use these helpers in ways that matter, so they probably deserve a look too.

A test should pin down exact output. For a given folderpath, subjectname, counter and mailformat, the zip entry name must be byte-for-byte the same as before. That includes the "-Extra Item" fallback used when AddEntry throws on a duplicate name, and the Guid_hash key. The ".taskprop", ".vcfprop", ".noteprop" and ".attendee" side entries need the same check. For the split naming, I'd test a destination with and without '_' and '.', including a name whose only dot is at index 0, so the indexext > 0 guards still choose the same branch. A null subject should still produce "No subject" plus the lowercased item class, and a non-null subject should still produce the subject, a space and the lowercased item class.